The module that fills the user (利用者) panel still declares the insurance-card value it gets from cr.GetHokensyoInf as FCLib.cCashHokensyo, while the cached insurance-card type is now used through the FirstCareV5 namespace. Both panel setters should use that type, so they match the rest of the code and build cleanly.

In this module, the panel setters call cr.GetHokensyoInf. One calls it with 月末(対象年月日), True and "", and the other with Nothing, False and "". Each stores the result in a local SrvHife typed as FCLib.cCashHokensyo. The code nearby moves the cached types to the FirstCareV5 namespace: the dialog's cap is becoming FirstCareV5.cCashJigyosyo, and the riyosya loop is becoming FirstCareV5.cCashRiyosya. So GetHokensyoInf probably returns FirstCareV5.cCashHokensyo. If so, the FCLib declaration either fails to compile or relies on a conversion that should not be there.

I only change the two declarations. The calls, the arguments and the HihoNo <> "" check stay as they are. Helpers that are not cache types, such as FCLib.mAdo.Null2Int, stay in FCLib. Other files that declare FCLib.cCashHokensyo still need a search. For testing, the project should build, and both panels should show the same insurance details as before, including when no card exists (empty HihoNo).